The LMG-to-Shruti conversion loop is cluttered with redundant empty-string prefixes. Values that are already strings, such as the character taken from the input box, the text copied into the temporary box, and each rebuilt output string, are written as an empty string concatenated with the real value. This adds noise throughout the branches for the "l", quote, "F", "[", "M" and "{" characters. It makes an already long and repetitive block harder to read and review. I want the same conversion behaviour expressed without the meaningless concatenations, so the actual character-mapping logic stands out.

The conversion loop walks txtLMG.Text one character at a time. It takes the current character into nonUChar and then branches on it. For "l" it sets chh to the Gujarati vowel sign "િ". For the double-quote it copies unicodeString into txtTemp. It then rebuilds unicodeString with "ર્" inserted before its last character and continues. For "F", "[", "M" and "{" it copies unicodeString into txtTemp and looks at the last character. If that character is "અ", "ા" or "આ", it replaces it with the combined vowel or vowel sign: "આ", "એ", "ો", "ઓ", "ઐ", "ૌ" or "ઔ". Almost every one of these assignments begins with "" +.

Every operand in those expressions is already a string. Substring returns a string, unicodeString is declared as a string, tmpTxt is a string, and txtTemp.Text is a string property. So prefixing an empty literal changes nothing. It only adds an allocation-free but meaningless concatenation that the reader has to mentally discard. The only case where "" + x differs from x is when x is null: concatenation yields an empty string while plain assignment would pass null along. I need to check that none of these operands can be null. Substring never returns null. unicodeString is initialised to "" in the declarations at the top of the method. Reassigning it from concatenations and substrings keeps it non-null. txtTemp.Text on a text box does not hand back null in normal use. So the behaviour is identical.

I could go further: drop txtTemp entirely and work on unicodeString directly, or turn the repeated "if last char is X then replace" blocks into a lookup table. That would be a more meaningful cleanup, but it changes structure and raises the risk of altering conversion output. This pass should stay purely cosmetic so it can be reviewed at a glance. I will keep the control flow, the continue statements and the use of txtTemp exactly as they are. I will only strip the redundant prefixes.

One edge case needs no change but is worth noting. The quote branch takes Substring(0, txtTemp.TextLength - 1) without checking the length. With an empty unicodeString that would throw. This edit neither introduces nor fixes that, since the expressions keep the same arguments. I will leave it for a separate fix rather than mix behaviour changes into a readability edit. The same goes for the branches where the length-1 case is handled separately. Their bodies stay as they are.

Nothing outside this method should need to change. The edit touches only right-hand sides of assignments, not names, signatures or the set of characters handled. Other parts of the same method, beyond the branches I am editing, probably have the same "" + pattern and may deserve the same treatment later. I will keep this pass to the block containing these branches.

For testing, the point is that output is unchanged. A good check feeds representative LMG input through the conversion before and after. Inputs should cover each of these characters following "અ", "ા" and "આ", the quote following a consonant, and a leading "F" or "{" on a single-character buffer. The resulting Unicode text should match byte for byte. Comparing against a small set of known conversions would pin that down.